Downloaded or data-URL files in the app don't open. Handing the saved local file to the system launcher as a URI doesn't reliably open it, at least on some platforms. Users should be able to tap a download and see the file open in an appropriate viewer app.

Right now two branches of the method save content to a local path and then call Launcher.Default.OpenAsync with a Uri built from that path. For a data: URL the path comes from SaveDataUrl. For a same-origin download it comes from TempFile, after the response bytes are written there. Opening a raw file path as a URI probably relies on the platform treating it like an ordinary link, and that can fail or be refused for files in the app's private storage. MAUI's launcher has a file-specific overload for this: an OpenFileRequest wrapping a ReadOnlyFile. It lets the platform share the file and pick a viewer by type.

I'll use that overload in both places. For the HTTP case the request title is Path.GetFileName(path). The data-URL case gets an empty title. The external-URL branch stays on its own path. I should check that SaveDataUrl and TempFile still write files with sensible extensions, since viewer choice likely depends on them. A test should probably check that both branches open the saved file rather than a URI.